The referrer commission detail table declares no primary key. Calling its Find throws instead of returning a row, and the same referrer can hold duplicate product lines. The table should be keyed by referrer and product, so Find locates a line by that pair, returns null when nothing matches, and duplicates are rejected.

Right now dtReferByDtl only sets TableName in its constructor and never assigns a primary key. Its Find passes Key directly to Rows.Find. With no key, that call throws rather than returning null, so callers have had to search with GetSelectedRows instead. Without a key the table also accepts duplicate product lines for one referrer. The natural identity of a detail line is the referrer plus the product, so I will set PrimaryKey in the constructor to FKReferIdColumn and FKProdIDColumn. I am assuming those column fields are already populated by the time the constructor body runs, probably through the base class calling InitClass. That is worth confirming.

I want Find to go through the base class's FindByKey instead of Rows.Find, so it matches the sibling tables that get the same treatment. With a two-column key, callers pass an object array holding FKReferId and FKProdID, and I will describe that in the doc comment. The class and constructor comments that say there is no key have to be rewritten. A test should create a row, fill both key values, and check that Find with that pair returns the very same row. The existing multi-key Find test can include this table.